Saving an import unit of work more than once inserts the same bulk rows again, because rows already written stay queued. After a bulk insert, those rows should be discarded so that a later save writes only new data and no duplicates appear.

Right now the bulk insert helpers take the rows queued for an entity type from bulkDataCache and bulk insert them, either through seaImportContext or through SoltaTra. The queued rows are never dropped afterward. The comment says so directly: the cache is not cleared after inserting, so a second save inserts the same rows again. The cause is that the holder list inside bulkDataCache lives longer than a single save.

I plan to give the cache a Clear<TEntity>() that empties that type's holder list, and to call it straight after each BulkInsert in both helpers. I'll also fix the comment. Clearing after the insert, not before, means the rows are still queued if BulkInsert throws. Clear casts whatever is stored under typeof(TEntity). That is probably fine, because the early-return path already handles the case with no data, but I want to confirm the entry always exists at that point. A test should save twice and check that the second save adds no rows, once for each context.